A test in Part014Tests selects the SUMAPEN cell in the first row of the list window by hand. It reaches into the browser's grid, casts it, and searches the columns by header text. Part015Tests already has a shared way to click a grid cell. This test should use that shared behaviour instead of keeping its own copy, so cell selection works the same way in every test.

Right now the test casts oZoznam.Browser to VO.DataBrowser and takes its Grid. It then finds the column whose HeaderText is "SUMAPEN" by casting Columns to DataGridViewColumn, and sets CurrentCell to that column's cell in Rows[0]. This puts Windows Forms grid details into a test that only cares that the cursor sits on SUMAPEN before it opens Hľadanie → Filter. Part015Tests has a static Klikni helper that takes the window, a row index and a column header. I call Part015Tests.Klikni(oZoznam, 0, "SUMAPEN") so all the selection logic lives in one place.

I still need to check that Klikni really does the same thing: it matches on header text, uses a zero-based row, and sets the current cell. If it also raises click events or moves focus, the filter step may act differently. If so, the existing assertions on SQLString and the filter result should catch it. Nothing else in the test needs to change.